When a custom list-box grid cell's value changes, items that were ticked before stay ticked even if their IDs are no longer in the value. The checkbox list should reflect exactly the IDs in the cell value. Also, the valid-item check should run based on the column-3 value it actually reads.

Today SetSelection only ever sets Checked to true for items whose ID matches a piece of the semicolon-split cell value. Nothing untick items, so stale ticks survive a value change and the list drifts from the cell. The fix is to clear every item's Checked flag first, then apply the ticks from the value. The catch is that each cleared tick rewrites the cell value, probably through a Checked handler elsewhere that rebuilds the string. So I capture Parent's Value into a local before the clearing loop and split that local afterwards. Reading Value after clearing would give back a near-empty string and tick nothing. A null value now leaves everything unticked instead of leaving things untouched. The trailing-";" quirk, where the empty last piece matches only an empty ID, still holds, and I keep the doc comment saying so.

CheckValidItem guards on Parent's Value being non-null, but then dereferences RowInfo.Cells[3].Value. If Cells[3] is null while the cell value is set, that throws. So the guard should test the same Cells[3] value it uses.

A test should set a value, then change it to a subset, and assert that the dropped items are unticked. It should also cover a null value clearing all ticks, and a null Cells[3] with a non-null cell value not throwing.